The end-to-end mission test parks the simulated float at only 5 dbar. That is too shallow to give a meaningful check that the float actually reaches and holds park depth. Please have the test command a deeper park pressure, and have it confirm that the recorded SBE41 pressures reach that deeper target, so the descent and park behaviour is properly exercised.

The test sends $PARKPRESSURE,5 together with $PARKTIME,1 and $MAXPROFILES,1 before $GO. Later it asserts that the largest raw value among the "SBE41 Message" rows is at least 5. At 5 dbar the float hardly leaves the surface, so that bound is easy to meet without a real descent. The descending and ascending velocity PID checks on the "Vel PID Values" rows also have little depth to work with. I want to set park to 10 and lift the SBE41 maximum assertion to 10 as well, so the commanded depth and the checked depth stay paired.

Keeping the two numbers equal matters. If only the command changed, the test would still pass on a shallow dive. If only the assertion changed, it would demand a depth the float was never told to reach. The PID setpoint checks (-0.2 descending, 0.1 ascending) don't depend on park depth, so they stay as they are. A deeper park probably lengthens the simulated mission, so any timeout in the fixture's wait logic still needs a look.